The sample console program's alarm handler crashes with a NullReferenceException when an alarm arrives without a transaction code or device attached. The handler should still print the alarm line, with empty captions for the missing parts, so the demo keeps running and reporting events.

The OnAlarm handler formats the TrnHisID together with a.transactionCode.caption and a.device.caption. An alarm event can probably arrive with one or both of those references null. That is likely when the event is raised around shutdown, because the service now sends its status transaction earlier in that sequence. When either reference is null, the lambda throws inside the event callback. That kills the sample's output and may disturb the API's dispatch thread. No other handler in the block reads a caption through a nested reference, so this one is the exposure.

I'll use null-conditional access on both captions. Console.WriteLine renders a null argument as an empty string, so the line still prints with the TrnHisID and just drops the missing text. I considered a guard that skips the whole alarm, but that would hide events a user wants to see. A test should raise OnAlarm with a null transactionCode, a null device, and both null, and confirm that the handler prints without throwing.